When a tester drives the app through typed console commands, "tap N" should act on the row numbered N in the screen that was last printed. Today, opening the flyout menu reloads its counters and replaces its rows with fresh ones that look identical. A number taken from the printed menu can then miss, or hit a stale row. Tapping a menu entry by its printed number should open that entry's page every time.

The test currently calls OpenMenu and then screen.Tap(screen.Find(entry, "row").Number). Both go through the helper API, which looks up lines against the live tree at the moment of the call. That hides a real console problem. With AutoPrint on, a user reads numbers from the screen as it was printed and types "tap N" later. Meanwhile, opening the menu rebinds the ListView's ItemsSource, since its counters reload, and the row views behind the printed numbers are replaced by new ones with the same text. The number therefore has to resolve to the current row that prints like the printed one, not to the detached old element or to whatever the renumbered tree now holds at N. That resolution work belongs in the screen's Execute/tap handling and the line bookkeeping, which I still need to go through.

The test should reproduce the sequence exactly. It types "menu", waits until ItemsSource has changed at least twice after that opening, so the reload has happened after the print, then types "tap" with the number from screen.Lines for the entry's row and checks that the expected page type becomes CurrentPage. It repeats this for every entry. A final OpenMenu before "Sair" keeps the logout check unchanged.